The radio button template selector works against a separate base class and its TemplateTypeValue property. It should read the template choice straight from the item type the radio button control binds, CustomRadioButton.ListofItems, and its TemplateType property. That way the selector and the control agree on one item model, and there is no parallel type to keep in sync.

Today SelectTemplate casts the item to TemplateBaseClass and checks TemplateTypeValue. It returns LabelTemplate or LabelInfoTemplate for those two values and the image template for anything else. The item model now lives as CustomRadioButton.ListofItems with a TemplateType property, probably defined alongside the control. So I point the cast and both comparisons at that type and rename the property, and I update the class summary to match. I keep the same branching rather than adding a new mapping, because the behaviour stays unchanged and only the type moves.

The `as` cast still yields null for any other item type, and the dereference then throws a NullReferenceException. I leave that unchanged for now. Callers that build lists of TemplateBaseClass, and any remaining uses of TemplateTypeValue, still need a look and must move to the nested type. A test should bind items of each TypeOfTemplate value and check that the label, label-info and image templates are picked.